The CSV exporter still uses the old coordinate-system names (ECS, BEAM-as-XYZ, ENUPolar) after the shared CoordinateSystem type was consolidated to BEAM, XYZ, ENU and SDU. It no longer matches the rest of the export code, and under the new names beam data would get X/Y/Z headers. Column headers should follow the current meaning: beam data gets Vel1–Vel4, XYZ gets X/Y/Z, ENU gets East/North/Up, and speed/direction data gets Speed/Dir/Up. The blanking-value substitution for speed/direction output should keep working, so exported files stay correctly labelled and consistent with the other exporters.

The serializer keeps two static tables, dicLabels3 and dicLabels, that map a CoordinateSystem to four column labels. Today they are keyed on ECS (Vel1–Vel4), BEAM (X, Y, Z or Z1, Z2), ENU and ENUPolar (Speed, Dir, Up). Further down, when an adjusted velocity is below -30.0 and the target system is ENUPolar, the value written is the entry from minimumBinBlankingValue instead of the raw velocity.

The other exporters are moving to one naming: Beam becomes BEAM, Instrument becomes XYZ, Earth becomes ENU or SDU, and the polar or ship case becomes SDU. In that scheme BEAM means raw per-beam velocities, not X/Y/Z, so keeping the current keys under the new names would put X/Y/Z headers on beam data. ECS and ENUPolar probably no longer exist on the enum, so this file has to follow. I rekey the tables: BEAM gets Vel1–Vel4, XYZ gets X/Y/Z, ENU stays as it is, SDU gets Speed/Dir. The negative-value branch checks SDU instead of ENUPolar. I could add a translation layer between old and new names, but that keeps two vocabularies alive for one concept. Renaming the keys directly matches what the sibling exporters do.

The tables are plain dictionaries, so any coordinate system passed to Serialize that is not a key will fail on lookup. The four keys have to cover every value callers can pass, and I still need to check the callers for anything outside BEAM, XYZ, ENU and SDU. I also import Orientation with an alias pointing at the Calsatra models type, as the other export file does. The unqualified name probably clashes with another Orientation reachable through the usings, likely from System.Windows, once the models namespace is in play.

Tests should check the header labels for each of the four systems in both label sets, including Z versus Z1 and Up versus Up1. They should also check that with SDU output a velocity below -30.0 is replaced by the matching minimumBinBlankingValue, while the other systems write the raw value.